The DesktopApi source file opens with a long block of using directives for namespaces it does not use, among them NAudio, WebView2, registry, pipes, cryptography, mail and websockets. The clutter makes the file's real dependencies hard to see and raises analyzer warnings. Only the imports the code actually needs should remain.

At the top of the file, before namespace SchoolApp and internal static class DesktopApi, there is a long list of imports. As far as I can tell, DesktopApi only relies on System.Net, System.Net.Http.Headers, System.Text and System.Text.Json. Everything else looks like leftover: System.Buffers, concurrent collections, pipes, mail, websockets, cryptography, JSON nodes, the NAudio namespaces, WindowsRuntime interop, Microsoft.Win32 and the WebView2 namespaces. System.Net.Http is probably covered by implicit usings, but I still need to confirm that, and confirm that HttpClient resolves, before I drop it. I trim the list by hand rather than adding file-wide warning suppressions, because the point is to show the file's real dependencies.

The risk is a type that quietly depends on one of these imports, such as JsonNode, ConcurrentDictionary, Registry or a WebView2 type, which would break the build. I'll search the class body for those names before removing anything. No behavior changes. The real check is a clean build with no new errors, and any existing tests should pass unchanged. Package references to NAudio or WebView2 probably serve other files, so I leave them alone.